When a CT-e is generated, the choice between writing a party's document as CNPJ or CPF is made from the stored text's length, including any dots, dashes or slashes. A formatted CPF such as "123.456.789-01" is longer than 11 characters, so it is sent as a CNPJ and the document is rejected. Some spots (previous-transport emitters, authorised XML download entries) also send the number with its formatting still in it. The decision should be based on the digits only, and every CNPJ/CPF written into the CT-e should be unformatted, for the taker, sender, recipient, shipper, receiver, previous-document emitters and authorised downloaders.

Today, every place that fills a CNPJ or CPF in the CT-e tests `cpfcnpj.Length > 11` on the raw stored value, and some only then call `Cadastros.Funcoes.removeFormatacao(..., "")` on the value they assign. This applies to `Toma4`, `rem`, `dest`, `exped` and `receb`. For the previous-document emitter (`emiDocAnt0`, filled both from `item.parceiro` and from `DocumentosTranspAnterior.parceiro`) and for the `autXML` entries built from `mdfeAutorizadosDownloadXML`, the code doesn't clean the value at all. It copies the stored text straight into the field.

The cause is simple. A CPF stored with its mask is 14 characters long, which is exactly the length of an unmasked CNPJ, so any masked CPF clears the `> 11` threshold and lands in the CNPJ field. A masked CNPJ goes to the right field by luck. In the emitter and autXML cases, the punctuation also goes into the XML, which the schema won't accept.

My fix is to run the same `removeFormatacao(x, "")` call inside each condition, so the length test sees digits only, and to use the cleaned value in the assignments that currently copy raw text. I considered normalising once into a local variable per block, or adding a helper that sets CNPJ or CPF on a target. That would read better, but the target types differ (`Toma4`, `rem`, `emiDocAnt0`, `autXML` and so on), and a helper would need either a shared shape or delegates. Calling the function that already sits next to most checks keeps the edit small and matches the surrounding style. The cost is a few repeated string operations, which is negligible here. I'm also updating the two explanatory comments, at the taker block and above the autXML loop, because they describe the old order of operations.

Edge cases. The sender, recipient, shipper and receiver blocks are already guarded by an `IsNullOrEmpty` check on the cleaned value, so they behave as before for empty input. The taker, emitter and autXML paths have no such guard that I can see. A null `cpfcnpj` would already fail on `.Length` today. Whether `removeFormatacao` tolerates null still needs a look, and I'm not changing that behaviour here. An empty or all-punctuation value will now clean to length 0 and be assigned as an empty CPF, much as before. A value that is 12 or 13 digits after cleaning is still treated as CNPJ. Validating that length is out of scope.

Other places in the project that build documents, such as MDF-e or NF-e, probably use the same raw-length pattern. They are worth checking separately, but nothing else in this file has to change for this to work.

A test should cover both masked and unmasked inputs for each party. "123.456.789-01" must end up as CPF "12345678901" with CNPJ unset, and "12.345.678/0001-90" must end up as CNPJ "12345678000190". The plain 11- and 14-digit forms must give the same results. For the `emiDocAnt0` and `autXML` paths, the test should also check that the emitted value contains no punctuation.